Scene scripts reach shared singletons through noisy generic-base access such as SoundEffectSource<SoundEffectPlayer>.Instance and SingletonMonobehaviour<CameraControl>.Instance. This makes calls long and hard to read. Call sites should use the plain class name with .Instance and behave exactly as before.

In TieBreaker, the looping lid-open coroutine and the hit sequence (camera shake, orchestral hit, bomb) all go through the generic base type to reach the instance. BIULogic, GSLogic and PBBaseballLogic do the same for CameraControl, CharacterVoicePlayer, ObjectiveScreen, ScoreManager and BIUAIManager, including static members like DefaultVolume. A static member declared on the generic base is probably reachable through the derived class name in C#. So SoundEffectPlayer.Instance should resolve to the same static field as SoundEffectSource<SoundEffectPlayer>.Instance, as long as each class derives from its base with itself as the type argument. That still needs a quick check per class. I also need to check that no derived class declares its own Instance that would hide the base one.

I am rewriting call sites only, with no wrappers and no changes to the singleton bases. Arguments such as volumes of 0.25f and shake values of 0.5f stay the same. This is a behaviour-neutral cleanup, so tests only need to confirm that the project compiles and that these scenes still fire the same sounds and shakes.